The news message on the title screen never arrives, because nothing requests it at startup. The news address is also fixed in code, so it can't be pointed elsewhere from the inspector or a test. News should load on launch, from a settable address, without blocking the game if unreachable.

A GetMessage coroutine already fetches the message from the news address with WWW and handles an error result. But the startup routine that ends with StopAllCoroutines and InitializeAdMob never starts it, so the message stays empty. The address itself, m_messageUrl, is private, so a scene, the inspector or a test harness can't redirect it. I'll make it a public messageUrl field and have GetMessage read from it. Building the URL from a setting elsewhere would work, but a public field is the Unity-native way, and it lets a scene builder pass an address through.

Right after StopAllCoroutines, I'll start GetMessage and invoke GetMessageTimeout after m_timeout. The order matters: starting it earlier would get it cancelled. GetMessageTimeout and m_timeout probably already serve the score requests, and I still need to check that the timeout handler suits the message too. The edge case is an unreachable host. The title must still work and fall back cleanly. Tests should launch against an address where nothing listens and confirm the game still reaches play. They should also check that a reachable address fills the news text.